When a periodic trigger is loaded, the time unit read from the saved data ("100ms", "secs", "mins", "hours") is assigned as a raw processing-type value. It should become the same unit entry that the trigger's unit selection lists. Otherwise, the loaded trigger's unit probably does not match any offered choice, and it does not show or round-trip correctly.

The switch maps the stored unit string to triggerdata.SelectedUnit. Today it assigns ProcessingType enum members: Milliseconds, Seconds, Minutes and Hours. SelectedUnit is probably bound to a selection driven by OperationItemsLists.PeriodicUnits, so an enum value is not one of the listed items and the selection comes up wrong or empty. Converting the enum to an item at display time would need a second mapping kept in step with the list. I'd rather look the item up directly: OneHundredMsecs, Secs, Mins and Hours. Note that "100ms" maps to a hundred-millisecond unit, not plain milliseconds.

SelectedUnit's type probably has to change from ProcessingType to the list item type. That means checking the declaration and any code that saves or compares the unit, including the reverse mapping when the trigger is written back. An unknown string still leaves SelectedUnit untouched. A test should load each of the four strings, check that SelectedUnit is the same instance held in PeriodicUnits under the matching key, and check that it survives a save/load round trip.